The About panel's title line shows the hard-coded product name "太乐地图下载器" followed by the version. The panel should show only the version, labelled "版本：", so the product name no longer appears there and the text doesn't depend on branding.

Today the constructor sets titleLabel.Text by concatenating the product name "太乐地图下载器" with ProductVersion. It then fills licenseLabel from GetLicenseText on the result of SN.FastGetRegisterType(). The name is baked in as a literal. So the panel always presents itself under that name, which is not wanted. The simplest fix is to keep the label and its layout and change only its text to "版本：" plus ProductVersion. That mirrors the "授权：" prefix style of licenseLabel. I considered removing titleLabel or moving the version elsewhere, but that would mean touching the designer file and layout for no benefit.

The class summary still lists 产品名称 as part of what the panel shows. It should now list only 版本、授权版本和官网. The license line and the website part stay as they are. Whether the product name appears in resources or other forms still needs a look, but that is separate work. A UI check should confirm the title reads "版本：" followed by the assembly's version string and contains no product name.